The tunnel configuration fetch builds its server address by hand, copying the enrollment code's rule that a server given without a scheme is reached over https. If either copy changes, the tunnel fetch and enrollment could address the same server differently. The fetch should follow the enrollment rule directly, so both always reach the same place. Two smaller things should be tidied while here, with no change in behaviour: the tunnel server string is searched for its port separator twice, and the registry dump reads each value twice.

When the configuration manager fetches the tunnel profile, it takes the enrollment's serverUrl, prefixes "https://" if it lacks "://", trims trailing slashes, and appends TunnelConfigurationPath plus Constants.DeviceContextParam. That is the same rule as EnrollmentProcessor.GetUri in the enrollment processor, which is private there today. I am making GetUri public and calling it from here, then passing its AbsoluteUri on as the endpoint string. Keeping a private copy in this class is the duplication I want gone, and moving the helper into some shared utility is a larger move than this needs. AbsoluteUri is the Uri's normalized form, and the code already builds new Uri(endpoint) for the web call, so the request should be the same. The logged endpoint, though, now shows the normalized form rather than the raw concatenation. Other callers of GetUri probably do not care about the wider visibility, but that still needs a look.

In the tunnel settings read, the code checks tunnelConfiguration for null and calls Server.LastIndexOf(':') in the condition, then calls it again in the else branch. I compute separator once, using a null-conditional with a fallback of -1. The result is the same: a missing configuration or a server with no colon gives a port of "0", and otherwise the address is the part before the last colon and the port the part after. Using LastIndexOf keeps the split on the final colon, as before.

The registry dump called registryKey.GetValue(name) once for the string[] check and again for Convert.ToString. I read it once into a local inside the lambda. That avoids a second registry read and means the type test and the conversion both see the same value. The output format stays the same: name, "=", and multi-string lines joined with "\n".

A test should pin the fetch endpoint for a server with no scheme, with an explicit scheme, and with trailing slashes. Each should match what enrollment produces for the same input. For the tunnel settings, it should cover a null configuration, a server with no colon (port "0"), and "host:port", where the address and port split at the last colon. For the dump, it should check that a multi-string value comes out joined line by line and a plain value comes out as-is.